The role's trigger checker handles only item pickups and the road's dead line. Reaching the finish does not win the level, and passing the boss gate does not start the boss battle. In an endless run, new sections are never brought in ahead and passed sections are never cleared. All of these contacts need to drive the game forward.

Today the trigger handler collects anything tagged Item that carries ItemBase through GetItem, and calls OutOfRoad on the running role when it touches RoadDeadLine. Every other contact is ignored. That leaves the finish, the battle gate and the endless sections with nothing reacting to them. I extend the same handler rather than putting trigger scripts on those objects, because the role's collider is already where contacts are read.

A Finish tag calls Win on the running role, from RoleService. A BattleGate tag calls EnterBattleSpace, which already does nothing if the state is GSBattleSpace, so touching the gate twice is harmless. Endless sections are recognised by their transform, not by a tag, so I ask CreateEndlessSectionManager whether the collider is an enter or a leave collider. The enter collider calls CreateNextSection and the leave collider calls RecyclePreSection. I only ask when the current state is GSEndless, because that manager probably is not set up in normal levels.

I chain these checks with else-if so one contact fires only one action. A test should check that each tag triggers exactly its own call. It should also check that crossing a section's enter and leave colliders in an endless run creates one section and recycles one, and that section colliders do nothing outside endless mode.